The circle-centre solver in this function block is hard to read and review. Nearly every arithmetic step is wrapped in an unchecked(...) expression, and constants are written as forms like (2 * -1), so the quadratic formulas for the vertical-chord, horizontal-chord and general cases are buried in noise. I want that arithmetic to read as plain expressions that can be checked against the explanatory comments and their worked examples. The computed centres, the discriminant and error flags, and the Direction-based selection must behave exactly as they do now.

Today the block checks whether the absolute value of X2 − X1 or Y2 − Y1 falls below Tolerance. On a vertical chord it fixes CenterY at the midpoint and solves a quadratic in X using A1, D1 and C1. On a horizontal chord it does the mirror image for Y. Otherwise it builds A, B, C, then L, M, N, and solves for CenterX2/CenterX1 with the matching Y values. After that it feeds the chord vector into ATAN2_4. Every one of these subtractions, products and quotients sits inside unchecked(...), and the constant −2 appears as (2 * -1), including twice on its own in __temp_68 and __temp_70.

The unchecked context only changes overflow handling for integral arithmetic. These values are probably all floating point: the midpoints divide by 2.0, Math.Sqrt and Math.Abs are applied, and the comments expect NaN results. If so, the wrappers do nothing. Overflow gives infinity, a negative discriminant gives NaN, and dividing by zero does not throw, with or without them. Before I remove them I still need to confirm the declared types of the temporaries and outputs. If any of them were integral and the project compiled with checked arithmetic, removing the wrapper would change behaviour.

I am deliberately not restructuring the code, even though it invites it. The discriminant is computed four times per branch, D1 * D1 and (4 * A1) * C1 are repeated, and Math.Abs(Radius) is called twice. Folding those into single temporaries is tempting, but it would rename or drop fields the block may expose, and it would loosen the link to the comments that walk through the numbers. Recomputing the same double expression is deterministic, so the duplicates are harmless. I keep every temporary and every assignment, and only strip the wrapper. Replacing (2 * -1) with −2 is safe because both are integer constant expressions folded at compile time, then promoted in the same way when multiplied by a double. I also keep the parentheses that fix evaluation order, such as (4 * A1) * C1 and (-2 * C) * A, so rounding stays identical.

Operator precedence matters where a wrapper enclosed a subtraction that was then compared, as in ValueError = __temp_16 - __temp_17 < 0 and __temp_33 = Y1 - Y2 < 0. In C#, subtraction binds tighter than relational operators, so dropping the parentheses the wrapper provided keeps the meaning. The same holds for the X1 − X2 comparisons in the horizontal branch. The ATAN2_4.X and .Y inputs get the same treatment. The L == 0 and B == 0 guards, the DivideByZeroError path and the Direction tests are untouched. Other parts of the file may use the same wrapper style, and I should check whether they deserve the same cleanup for consistency.

Edge cases to keep in mind are a negative discriminant, which gives NaN centres and sets ValueError, and a zero B in the general branch, which skips the CenterY1 write. A chord just under Tolerance selects an axis-parallel branch. None of these depend on the checked/unchecked context for doubles.

Tests should pin down the worked examples in the comments. Points (0,0) and (0,2) with Radius² of 5 must give CenterY 1, CenterX1 2 and CenterX2 −2, and Direction 1 must select −2. Points (0,0) and (2,0) must give CenterX 1 and CenterY1/CenterY2 of 2 and −2. Points (0,0) and (2,2) with Radius 2 must give (2,0) and (0,2). A too-short radius must give NaN and ValueError. Ideally the tests compare outputs bit for bit with the current behaviour.